The NFC-e authorization service in Client.Infrastructure.Services is full of bare numeric literals. Examples are the issuer's inactive flag compared with 1, the configuration's modoOffline set to 0 or 1, and the notas-solicitadas lookup filtering on id_produto == 2. A reader has to know from memory that 2 means NFC-e or that 1 means "offline on", and a typo would go unnoticed. It also calls ex.Message.ToString() where the message is already a string. The code should state these values by name, across the services that share them, and behave exactly as it does now.

Right now this service compares this.emissor.Inativo with 1 to reject inactive issuers with M0002. When the issuer does not allow contingency, it turns off a persisted offline mode by checking config.modoOffline == 1 and writing 0. It looks up the last failed request with id_produto == 2. Where it records the offline state, it picks between (byte)1 and (byte)0. Every one of these literals has a domain meaning that exists only in the reader's head. The same meanings are spread across the other services: Inativo == 1 shows up in several download and SAT paths, product 2 in contingency queries, 7 in the CFe contingency query, and Estado_Utiliza_CFe_SAT compared with 1. The real need is consistency and readability. Nothing is functionally wrong today.

I'll use the named enum values the codebase provides and cast them at each comparison site. That means SituacaoEmissor for the issuer's active or inactive state, ModoOffline for the offline byte, TipoProduto for product ids, and EstadoUtilizaCfeSat for the SAT flag. I'm choosing casts over changing the property types on DadosEmissor or the configuration entity. Inativo is an int that gets deserialized from JSON stored in dadosEmissor, and modoOffline is a byte that is persisted and cached. Retyping them would touch serialization, the database mapping and the cache, which is far more risk than a readability cleanup justifies. The casts need to match each field: (int) for Inativo and id_produto, (byte) for modoOffline. If modoOffline were compared with an int-cast enum, it would still compile, but the assignments need the byte cast.

The main edge case is keeping the numeric values identical. SituacaoEmissor.Inativo must be 1 and Ativo 0. ModoOffline.Sim must be 1 and Nao 0. TipoProduto.NFCe must be 2 and CFe 7. EstadoUtilizaCfeSat.Sim must be 1. I still need to check the enum definitions for this. If any value differs, the EF query on id_produto would quietly filter differently and the stored offline flag would change meaning. One more point: Permite_Contingencia == 0 stays a literal in this file for now, since I'm not confident of a matching enum. I'll leave it instead of inventing one.

The ex.Message.ToString() calls inside the FALHAENVIOSEFAZ error paths become just ex.Message. Message is already a string, so the result doesn't change. In the other services I'll give opaque names like reter and foraFormatacao clearer names, and collapse temporaries that are assigned only to be returned. Both are mechanical and should not change behaviour.

Tests should pin down the existing behaviour rather than anything new. An inactive issuer still gets cStat M0002. An issuer without contingency permission and with modoOffline at 1 ends up with modoOffline 0 saved through UpdateConfiguracoesInDatabaseAndCacheAsync. The failed-request lookup still returns only rows with product 2. The offline recorder still stores 1 or 0 depending on bOffline. A small assertion on the enum's underlying values would catch any future renumbering.